The staff test class and the student test class each carry their own private copy of the same small helper. It fetches one row from a table by its slno so the tests can check what a screen saved. Two identical copies can drift apart, and any new test class that needs the same lookup would have to copy it a third time. I want this lookup to live once, alongside the other shared database helpers in the test project, and every test that reads a saved row should use that one definition. Test behaviour stays exactly as it is.

Right now the staff tests and the student tests each declare a private static `Row(table, slno)`. It calls `Db.Select` with "select * from <table> where slno = @p0", passes the slno as the parameter, and returns `Rows[0]`. Both bodies are the same. The staff file uses it for staff_details and remuneration_details. The student file uses it for student_details and monthly_fees.

The natural home is the `Db` test helper class, which already exposes a public static `Select(sql, params object[] values)` that opens a `MySqlConnection` from the DataConnString connection string. I'll add a public static `Row` next to `Select` with the same body, calling `Select` directly. Then I'll delete both private copies and change every call site to `Db.Row(...)`. Another option is a shared base class for the two test classes. But they share no other state, and `Db` is already where raw database access lives, so a static method there is the smaller move. Keeping the same name and signature makes each call-site edit a plain qualification.

Behaviour should not change. The table name is still concatenated into the SQL and the slno is still bound as a parameter. That is fine because callers pass literal table names. A missing row still throws from `Rows[0]`, which is what the tests want: a failed save shows up as an exception rather than a silent null. The slno values stay as the zero-padded ten-character strings such as "0000000001". The `System.Data` using that the test files need for `DataRow` stays, since they still declare `DataRow` locals. `Db` must also have `System.Data` in scope for its return type. It probably does already, since `Select` returns a `DataTable`.

No new test is needed. The existing facts already exercise the helper across all four tables: register numbers rows from one, edit keeps untouched columns, clearing fields writes DBNull, and fees and remuneration copy the name. If they still pass against `Db.Row`, the move is correct. In the same pass I'm tidying `ScreenTests` so its six repeated `InlineData` pages come from one `TheoryData` member. I'm also fixing the "one line a call" wording in the `clsLogWriter` summary.